The queued-call handling in the controller names its call variable and parameters `cgqcc0`, ending in the digit zero. Everywhere else the type is `CGenericQueuedCCo`, ending in the letter "o", so the name reads like a typo, is easy to mistype, and is hard to search for. I'd like the spelling made consistent as `cgqcco` throughout the change-notification loop and the add/update and remove helpers. Behaviour must not change: offered calls are still added or refreshed, other states still remove the entry, and timers and the alert sound behave as before.

The notification handler casts `sender` to an array of `CGenericQueuedCCo` and loops over it with a variable called `cgqcc0`. For each non-null entry it checks `m_ccoState`. When the state is `ECCoState.offered`, it invokes `addOrUpdateDicoQueueEvent` synchronously on the view's dispatcher. Otherwise it invokes `removeInDicoQueueEvent` the same way. Both helpers also take their argument as `cgqcc0`. The remover looks up the collection by `m_QueueConnections.m_deviceNumber` and removes bindings whose `m_callLogId` matches. It then deletes the timer for that call log id and calls `StopCallQueueAlert`. The adder copies `m_QueueConnections` into a new `CCallQueueEventBinding` and applies the display preferences.

The trouble is only the identifier. It ends in a zero where every other use of the abbreviation ends in the letter "o". In most editor fonts the two look almost the same. Someone who types the natural spelling gets a compile error. Someone who searches for it misses these occurrences. Nothing here is a logic fault. It is a readability and consistency fix.

I will rename the name to `cgqcco` in the three places it is declared: the `foreach` variable and the two helper parameters. Then I will update every use of it inside those scopes. That includes the uses inside the lambdas passed to `Dispatcher.Invoke`, where the loop variable is captured. A plain rename is enough. The scopes are local, so no public signature changes and no caller outside these methods is affected. Both helpers are private, and the caller passes its argument by position, so renaming the parameters cannot break a call site. Still, other places in the file, or elsewhere, may use the zero spelling, for example another loop or a named argument. I need to search for `cgqcc0` across the project to be sure I leave no mixed naming behind.

The rename must not change any logic. The downward loop in the remover starts at `Count` and relies on the `Count > i` guard to skip the first pass. It stays exactly as it is. So does the choice to pass `m_ccoType == ECCoType.ECT_INCOMING_CALL` as the `isDoubleCall` argument. That argument looks worth a separate look, but changing it here would mix a behavioural change into a cosmetic one. The lambda capture also stays the same. Under C# 5 and later each iteration of a `foreach` gets its own variable. Because `Invoke` is synchronous, the dispatched action runs before the loop moves on, and renaming the variable does not affect that.

I also need to check that `cgqcco` does not clash with an existing local, field or parameter in these methods. A clash would either fail to compile or, inside a lambda, silently capture the wrong thing. Within the loop body and the two helpers I know of no other symbol with that name. A compile confirms it.

For testing, the build is the main check, because a missed occurrence is a compile error. Beyond that, any existing test of the queue controller should pass unchanged. If I add one, it should pin down three things. Raising the handler with an offered call adds a binding to the collection for that device number. Raising it again with a non-offered state and the same `m_callLogId` removes that binding. A null entry in the array is skipped without error.